One share test does too much. It checks that a shared pack rewards only once, that a free-hint share sets its flag only after a real share, and what happens when Twitter is not installed. Its last assertion only passes if the text left over from the earlier steps is still there. This test suite is being narrowed to fewer behaviours. I want this test to cover only one thing: sharing a stage to Twitter without the Twitter app installed shows an alert and gives the player nothing.

Right now the test calls Fresh(), then loops over Facebook and Twitter stage shares with mixed answers and packs and checks the collected success/reward string. Next it makes two free-hint Facebook shares and checks the "FBShare" and "TwitterShare" flags in the "apprecorder" data. Only after all that does it remove "com.twitter.android" from AndroidDevice.InstalledPackages and share a stage to Twitter. Because `results` is never cleared after the free-hint part, the final expected string is "True/True False/False". So the missing-app check depends on everything before it.

I'll cut the test down to the missing-app case and rename it to match. Removing the package, calling ShareStage for Twitter, asserting that no share is pending, checking the exact alert text and answering "ok" all stay the same. The only thing that changes is the expected result, which becomes just "False/False". I could split the old steps into tests of their own, but other suites are also being trimmed right now (the version check, puzzles, purchases, remove-ads). So I'm leaving out the pack-reward and free-hint coverage here rather than moving it somewhere else.

The test still changes shared state when it removes the package. I should check that Fresh() or the class's Dispose puts the installed packages back, so later tests still see Twitter. The test should pin down three things. First, no share dialog ever opens (PendingShare stays null). Second, the alert wording is exact. Third, the callback fires exactly once with failure and no reward, and only after the alert is dismissed.